The fluid event trigger definition builder is awkward to use. Setting up a start or end event forces callers to pass a data argument even when there is nothing to pass. Alert levels always need an explicit level. The high-priority and trigger-on-change setters can only turn a flag on, never set it from a value. Callers want shorter setup calls and want to set these flags from a value.

At present SetupStartEvent and SetupEndEvent both require an object data argument. AlertLevel requires an int level, which it wraps with the description in a KeyValuePair and forwards to SetupStartEvent as EEntityEventType.SetAlertLevel. SetHighPriority and SetTriggerOnChange take no arguments and hard-code their flag to true. So definitions for new entities, probably including vehicle-related ones, end up passing null for data they don't need, and they cannot set a flag from a configuration value without branching. I plan to give data a default of null, level a default of 0, and the two setters a bool parameter that defaults to true.

I prefer defaults over new overloads because the fluent methods all return this. Defaults keep one method per concept and leave every existing call site compiling with the same behaviour: SetHighPriority() still sets true, and explicit data is still honoured. Passing false now clears a flag, which was impossible before. A null data default has to be tolerated wherever the event data is consumed, and that still needs a look. Tests should check that the no-argument setters still set true, that passing false clears the flag, that AlertLevel with only a description produces level 0, and that SetupStartEvent without data stores null data.